In our engine harness, battle units spawned from the "Stage_Unit" prefab come up with their character sprite, size and scale-animation objects not nested as the unit component expects. Size and scale animation therefore do not reach the sprite. Battle units should get the same parent chain the game relies on.

The program already registers prefabs with setup callbacks. For the battle teams, one callback pokes private fields through reflection so that each team points at its opponent. "Stage_Unit" is either not registered at all or is built flat. The objects Battle_StageUnit holds in m_SprCharaSize, m_SprCharaScaleAnim and m_SprChara then have no parent relationship. Because of that, scaling or animating the size and scale nodes probably never moves the sprite. What is needed is the chain unit, then size, then scale animation, then sprite. I can follow the existing pattern: register the prefab with typeof(Battle_StageUnit) and, in a setup callback, read the three private GameObject fields by reflection and reparent scale-anim under size and sprite under scale-anim. I am not hand-building a hierarchy elsewhere, because the fields already exist on the component.

I still need to check that size itself already sits under the unit. If any field is null or renamed, the transform access or GetValue call fails loudly, and I would rather have that than a silent break. A test should spawn a unit and assert the sprite's parent chain. It should also check that scaling the size node affects the sprite. Battle tests that click through guides may behave differently once units render properly.